In Group B, after the daily gift calendar restarts, its first day begins at the next reset hour. Until then no day contains now, so the gift screen shows no countdown and the calendar seems stuck. The screen should count down to the first day's start.

FindNextResetDate walks listDayVisited and returns true only when now falls between a day's startDate and endDate. After a restart, "now" comes before the first day's startDate. Nothing matches, so dateOut stays default(DateTime) and isWaitToNextUpdate is left as it was. The screen then has no target to count toward, and the update loop never wakes up to re-evaluate the days.

I'll relax the match so the first day whose endDate is still ahead counts. If now is before that day's start, dateOut is the start; otherwise it is the end. Past the last day, behaviour stays the same. The update check compares now against nextReset, so waking at the first day's start re-evaluates the days. That fits: restarting only happens when the last day's end passes. The comments on nextReset and the update block need rewording. The test should restart with key R and assert that the screen shows unlockText, nextPrize and a timer.